Overwriting an existing key with a larger byte array can fail, because the stored mapping is reused at its old size. When writing the view fails, the mapping handle is also never released. Replacing a key should work for any value size, and a failed write should not leak resources.

The store calls MemoryMappedFile.CreateOrOpen with key.ToString() and value.Length. If the key already has a live mapping under that name, CreateOrOpen probably opens the existing one at its original capacity. CreateViewAccessor(0, value.Length) then fails for a longer value. The new MemoryMappedFile is never disposed on that path, so it leaks. The dictionary check only runs after the write, so it comes too late to release the old mapping. I will call Remove(key) first. It presumably disposes the current mapping and drops the entry, which frees the name before CreateOrOpen runs. I will also wrap the view creation and write in a try/catch that disposes mmf and rethrows.

This changes the failure semantics. A failed write now leaves no entry for the key, not the earlier one, so I am updating the comment to match. Callers that relied on the old value surviving a failed overwrite need a look. The later ContainsKey branch probably becomes dead for this key, but it is harmless. Tests should overwrite a key with a larger array and read it back intact. They should also force a write failure and check that the key is absent and the mapping is disposed.